The haversine distance code converts latitude and longitude to radians with redundant `(double)` casts on values that are already doubles, such as `Math.PI / 180` and `lng0`. These casts add noise and compiler/analyzer warnings. They should go, and the computed distances must stay exactly the same.

The distance block computes lat0, lng0, lat1 and the longitude delta lng1 by multiplying each coordinate by Math.PI / 180. Every operand there is already a double, since Math.PI is a double constant. The `(double)` casts around the division and around lng0 therefore do nothing except clutter the expressions and probably trigger redundant-cast warnings. I'm dropping them rather than pulling the conversion factor into a helper or constant. A helper would be a larger change than cleaning the noise calls for, and it would leave the casts elsewhere in the file untouched.

Nothing numeric changes. The same double arithmetic runs in the same order, so results are bit-identical, and R and the haversine `a` expression stay as they are. A test should pin a known pair of coordinates to the distance the current code returns. It should also check that a zero-distance pair still gives zero, so the cleanup is provably behaviour-neutral.